The view models each pick their starting layout with the same two-step lookup: the view flagged isdefault first, then the first view flagged standard. But every file names the two temporaries differently (master/master1, y/y1, i/t, categ, and so on), which makes the shared logic hard to recognise and review. The lookup should read the same way everywhere.

This constructor finds the first entry in Lookupviews with isdefault and takes its masterviewid into Myviewid. If there is none, it looks for the first entry with standard, assigns that, and raises a property change for Myviewid. If neither exists, Myviewid stays 0. The locals are called master and master1, which say nothing about which view each one holds. The sibling view models do exactly the same thing under other arbitrary names, so a reader has to work out each time that it is the same rule. I am renaming them to defaultview and standardview in every copy so the intent is visible.

I'm not pulling the logic into a shared helper. The copies differ in small ways: one uses an early return, some compare with == true, and one passes a different lambda to RaisePropertyChanged. Unifying them would change behaviour, and this task is only about naming. Each read of Lookupviews still queries the database, possibly twice here, and I'm leaving that alone. Since nothing changes in behaviour, existing tests should pass unchanged. A test could still pin down the order of choice: default wins over standard, and with neither, Myviewid stays 0.